On the supplier-return screen, Create stays enabled after a supplier number has been checked and then edited. The return could then be created against an unverified supplier. Editing the number should require the supplier check again before Create is allowed, and a test should cover this.

Today Create becomes enabled once the supplier lookup on toolBarSearchForSupp succeeds and fills labelSupName, for example "Gates Canada" for supplier 300, and an RGA is entered. Changing textBoxSupNo afterwards probably leaves that verified state in place. Create then stays on, and the return would be built for a number nobody checked. The fix in the form code probably means clearing the verified flag, or re-evaluating the Create button, whenever the supplier number text changes. Re-running the lookup on every keystroke would be noisier and would fire while the user is still typing, so I prefer the cheaper reset.

The test pins down this sequence. From the standby page it clicks New Return, types 300, presses OK and waits for the name. It fills RGA "X" and asserts Create is enabled. It then changes the number to "300x" and asserts Create is disabled. It cancels so the later Create(h, "Day", …) flow for supplier 200 starts from a clean state.